The help desk app's listing page does not compile in this build environment. It carries using directives for namespaces that cannot be resolved here, and a compiled-XAML attribute the build cannot satisfy. The page should build cleanly again and keep its behaviour, so the project compiles as a whole.

The partial class HelpDeskListingPage imports MelteNo.HelpDesk.PageModels and MelteNo.HelpDesk.Resources.CustomUIModel, and it is marked with [XamlCompilation(XamlCompilationOptions.Compile)]. These imports probably resolve to nothing in this build, so the compiler stops on them. The attribute asks for XAML compilation at build time, which this setup probably cannot do. The page's other partial and HelpDeskDetailPage carry the same attribute, so all of them need the same treatment. Otherwise the class ends up with conflicting declarations. One other listing partial also keeps its own constructor, which depends on HelpDeskViewModel. That constructor has to go so only one remains.

I am removing the dead usings and the attribute rather than creating empty namespaces just to satisfy them. Empty namespaces would hide the real dependencies. After the change I still need to check that IsReferenceCodeforSearch and helpDeskListingPageModel still resolve through the usings that remain. A build of the project is the real test. Beyond that, opening the listing page should still bind and refresh as it did before.